The vendor panel sorts and frames items using item-type bounds that no longer match how item types are laid out. Hand items should show under the weapon tab, and the clothing tab should hold every wearable type up to general goods. Every wearable type, plus vehicles, should get the "cannot equip" red frame when the player can't use it. The vendor should judge equipability the same way the cash mall, trade and mail panels do.

Right now the tab filter in Panel_Vendor keys the weapon tab on eItemType_Weapon. The clothing tab takes anything strictly above that and below eItemType_General. The two frame-drawing paths only call EnableEquip for types at or below eItemType_Accessory, or for vehicles. Everything else is treated as equipable. With the item types reorganised, and slot-only values like CombiLook apparently moving out into their own slot enum, those anchors point at the wrong places. Hand items probably miss the weapon tab, and wearables past Accessory skip the equip check and never get the red box.

My plan is to anchor the weapon tab on eItemType_Hand and start the clothing range just above Hand, still stopping below General. I'll use eItemType_Back as the upper bound for the equipability check in both the purchasable and non-purchasable branches, so the two branches can't drift apart. Cash mall, trade and mail each had their own stale bound (Boardgame, Helmet, Unknown), and they move to Back too, so every panel agrees. I'm keeping the inline comparisons rather than adding a shared predicate, to match how those panels already read. A shared helper would still be worth doing later.

Some things stay as they are. Vehicles keep their separate equality check. Tabs other than weapon and clothing still accept every type. I still need to check that eItemType_Back really sits after every wearable type in the enum, and that nothing sits between Back and General that should be checked. A test should cover four cases: a Hand item appears only on the weapon tab; a Back item lands on the clothing tab; an unusable Back item gets the red frame; and a General item never reaches EnableEquip.